Model classes in EvteTo.Bindings.Vr.Model compare their extra JSON properties only by reference. Two objects deserialized from identical JSON, unknown fields included, are therefore never equal. Equality and hashing should respect the content of those extra properties, consistently across all models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. The comment in this model even says so. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So any two instances with separately built extension data differ, even when everything else matches. That breaks value semantics and makes these models unreliable as dictionary keys or in test assertions. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which walks the tokens structurally. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so hash and equality agree. Hashing the dictionary by identity would not give that.

The hash term stays behind the existing `AdditionalProperties != null` guard. I still need to check that the comparer tolerates whatever `_jsonExtensionData` holds there. Probably it is a JObject rather than a plain dictionary, and I need to confirm that too.

The same pattern needs the same fix in every other model in the namespace. The comment here should drop its note about reference matching.

Tests should cover three cases. Two objects deserialized from the same JSON with an extra field must be equal and hash the same. A differing extra value must make them unequal. Both-null extension data must compare equal.